In the stepped random helpers of CustomRandomHelper, the local that holds the randomly picked number of steps above `min` is called `randomScope`. The name suggests a range, not a step count, so readers misread the maths. Rename it clearly, with results unchanged.

Both methods work the same way. They find how many whole steps fit between `min` and `max`, pick a value with `RandomHelper.Range(0, totalCount + 1)`, and return `min + step * randomScope`. In the first overload the count comes from a cast to int of a division. In the second it is plain division, probably integer. The picked value is an index into the steps, probably from 0 to `totalCount` inclusive if `Range` excludes its upper bound, which still needs a check. Calling it `randomScope` hides that. `stepIndex` says what it is. This fits the other naming cleanups going on at the same time, such as `needRecyle` and `m_HalfScreenWidth`.

It is a pure rename inside each method. The expressions, the bounds and the `seed` update stay the same, so callers need nothing. I keep the two methods' names in step so they read the same. A test would pin down that results stay on the `min + k*step` grid, with `k` never above `totalCount`, and that both endpoints can come up when the range divides evenly.